When talking to the server on port 13013, the TCP connection is closed only if everything succeeds. If an exception is thrown partway through the exchange, the socket stays open. Repeated failures can then leak connections. The connection should always be released, whether the exchange succeeds or fails.

Right now `socketForServer` is a local declared inside the try block. It is closed only at the very end of the happy path, after `networkStream.Close()`. Any exception between opening the connection and that point sends control to one of the catch blocks, which only log. The client is then never closed, so the socket lives until garbage collection. The same happens if the constructor succeeds but `GetStream` or a later read throws.

I'll move the declaration above the try and initialize it to null, so a finally block can see it. Then I close it there with a null-conditional call, which covers the case where the constructor itself throws and the variable is still null. I'm not switching to a using block: that would need restructuring around the existing catch handlers and stream usage. The finally keeps the current logging untouched.

`networkStream.Close()` still runs only on success. Closing the client probably releases the stream too, but that is worth confirming. A test should force a failure after connecting and check that the client is closed.